The InteractiveCloth setter and getter blocks name their cast local `_assignedVar`, which tells a reader nothing. I want the local named after the cloth it holds, consistently across these blocks, so the generated-style code is easier to read and review. Behaviour should stay the same.

Today the collisionResponse setter's In() casts InteractiveClothIn.Value with `as` into a local called `_assignedVar`. It treats a null result as invalid and takes the error path. Otherwise it unboxes collisionResponseIn.Value as a Single, assigns it, forwards the same object on InteractiveClothOut, and then calls ActivateTrigger(). The name is meaningless and looks like an internal or private field because of the leading underscore. I'll rename it to `interactiveCloth`.

This is a pure rename. The `as` cast, the validity check, the exact-Single unboxing (which still throws rather than taking the Error exit for other boxed numerics), and the forwarding of the same reference all stay untouched. Sibling blocks for damping, thickness, tearFactor, pressure and the others share this template and need the same rename, as does the collisionResponse getter. Other files probably do too, and that still needs a sweep. Existing tests should pass unchanged. It is worth pinning that a valid cloth gets the value and is forwarded as the same instance, and that null input takes the error path.